The execution-result and message-severity values are named inconsistently across the job actions. One action uses execSuccess and execError, another uses completedSuccessfully or completedWithError, and the alerting jobs use Success, Error and Fatal. Severity is likewise written as SeverityError, info or Information depending on the file. The Exchange log collection action should use the same small, uniform set of outcomes as the other actions: success, warning and failure, with severity written as error. That way results mean the same thing everywhere and can be compared and reported consistently.

Right now this action starts its status at executionResult.execSuccess. It lowers the status to execWarning when the availability check throws, and reports that exception at severity.SeverityError. It sets execFailure when every collection result failed, and execWarning on a mix of failures or any warning. In the outer catch it defaults to execWarning. A critical action picks execError for SystemDisabledException, SystemNotFoundException or DataCollectionSpaceThresholdException, and execFailure for anything else. These names belong to a vocabulary that the other actions (LogCollectionAction, InitiatorDiscoveryAction, BackupService, the alerting jobs) are all moving away from, toward success, warning and failure, with severity.error, informational and critical.

I am doing a straight rename rather than keeping aliases. Keeping the old names would leave the inconsistency in place. The one real decision is where the old error-type values go. In LogCollectionAction and InitiatorDiscoveryAction, execError maps to failure, so I do the same here. That leaves both branches of the critical ternary as failure. Behaviour for the listed exceptions changes from a separate error status to plain failure, and the ternary no longer distinguishes anything. The comment just after it still mentions execError and probably needs rewording. The idleRun expression keeps its meaning: because "or" is part of the pattern, it still reads as IsIdleRun && (execResult is success or warning), so failed runs are still never idle.

Anything that consumed the old enum members, such as the generated contract, serializers and UI status mapping, still needs checking. A test should confirm that a critical action hitting SystemDisabledException ends as failure and that a non-critical one ends as warning. It should also confirm that all-failed results give failure, mixed results give warning, and a failed run never sets idleRun.